PolygonImage's mesh modification reuses one integer, vertCount, for two different counts: first the sprite's vertex count, then its triangle index count. This makes the code harder to follow and easy to break later. It should read clearly, with each count named for what it is and the output mesh unchanged.

In the mesh modification, PolygonImage clears the vertex helper and declares vertCount on its own line. It then assigns sprite.vertices.Length to vertCount and uses it in the vertex loop. After that it overwrites vertCount with sprite.triangles.Length to bound the triangle loop. The reuse works, but anyone reading the triangle loop sees "vertCount" bounding an index over triangles. Anyone who later adds code after the vertex loop that expects the vertex count would silently get the wrong number.

I'll initialise vertCount at its declaration and leave it alone, and bound the triangle loop directly by triangles.Length, since the local triangles array is already there. A separate triangle-count variable would only add another name for what the array already reports. The step of 3 and the indexing of triangles[i], [i+1] and [i+2] stay the same. Output should be identical, so a test only needs to confirm that the vertex and triangle counts emitted for a sample sprite are unchanged. The related tidy-up in ImageRaycastFilter is separate cleanup.